Two problems in the door view model. Editing a door that has no groups crashes instead of opening with an empty group. After "delete all doors" finishes, the view stays stuck in its loading state. Both should behave sensibly so the door screens stay usable.

When a door is loaded for editing, the view model assigns door.Groups[0] to DoorGroup. If the door has an empty groups collection, that indexing throws. If Groups is null, it fails with a null reference. Only the first group is edited anyway, so taking the first element or null keeps that same behaviour for normal doors and avoids the crash. A null-conditional FirstOrDefault does this and needs System.Linq imported. I am not changing the known limitation that other groups are dropped on submit. The bindings and submit path probably need a look, to confirm a null DoorGroup is handled there.

DeleteAllDoors sets IsLoading to true and never clears it. The existing comment even says so. I'll set IsLoading to false after the final GetOSSDoors call and update the comment to match. A test should open a door with null groups and one with empty groups and expect no exception and a null DoorGroup. It should also check that IsLoading is false once DeleteAllDoors completes.